The code that derives a snapshot index name from a translation file name branches on whether the file is compressed (".xlf.lz4"), but both branches give the same name. The misleading branch and its long comment should go, with identical index names, so the rule reads plainly.

At present the index path comes from a conditional on `xlfFilePath.HasExtension(".xlf.lz4", fileProvider.Comparison)`. The compressed case calls `ChangeExtension(Path.GetExtension(".xlf.snapshot"))`. `Path.GetExtension` of that literal is just ".snapshot", which is exactly what the other case passes. So both sides reduce to `ChangeExtension(".snapshot")`. Because `ChangeExtension` replaces only the last extension, "de.xlf.lz4" becomes "de.xlf.snapshot", "de.xlf" becomes "de.snapshot", and "de.xlf.snapshot" stays the same either way. The extension test and its case-sensitivity setting have no effect on the result, so I can drop them and call `ChangeExtension(".snapshot")` once. I also shorten the comment to the one fact that matters.

I still need to check whether `fileProvider` is used elsewhere in this method; if it isn't, that parameter may become redundant. Tests should cover these cases:
- "de.xlf.lz4" gives "de.xlf.snapshot".
- "de.xlf" gives "de.snapshot".
- An index name maps to itself.
- A differently cased name like "DE.XLF.LZ4" gets ".snapshot" as its last extension.
- The result never equals the input translation file.